In the report column editor, the aggregation dropdown for one kind of column disables the wrong choices. Max and Min are greyed out while Sum and Avg stay selectable. Users should be able to pick Max or Min, and Sum and Avg should be blocked, because those give meaningless results for that column type.

In this branch, which runs before the else-if for ClassLink, File and the other types, the code looks up the aggregation items in ddlAgr by their ReportColumnAggregationFunction integer value and disables Max and Min. For the column type this branch handles, that is backwards. The type is probably one whose values can be ordered but not added, so I still need to read the branch condition to confirm. The fix is to target Sum and Avg instead of Max and Min. I will keep the existing disable-by-value pattern rather than removing items, so the behaviour stays consistent with the other branches.

The comment already warns that FindByValue returning null would throw. So I need to check that Sum and Avg are always in the bound list when this branch runs. I also need to look at what happens when a saved column already has Sum or Avg selected, since that item is now disabled. A test should pin down that, for this column type, Max and Min stay enabled while Sum and Avg are disabled.